The weapon shop treats every price as cash, even for rows the weapon table prices in diamonds. It also cannot record which owned item the player has chosen, so the weapon built at the next level may not be the one picked in the shop. Buying should charge the currency the row asks for, and a shortfall should open the coin shop on the right page. Equipping an owned item should stick and be marked as equipped. The price label should name its currency. These shop tests should then pin down both flows, each run on fresh saves.

Today `UIWeaponMenu` shows either a bare number or "OWNED" in `CostLabel`, and its buy path works only in cash. The weapon row carries only `cost`, with no field for which currency it means, so a diamond-priced item such as a rocket cannot be charged correctly. On the equipping side, `PlayerDataManager` reads "UseWeapon", "UseVision" and "UseTruck" but offers nothing except `SetDefaultUseWeapon` to write them. An equip click therefore has no way to store the player's choice, and the label has no way to say which owned item is in use.

I plan to give `WeaponData` a `costType` field, 0 for cash and 1 for diamonds, matching the coin shop's pages. The buy path then spends the matching balance. If the player is short, it opens `uibuyCoins_0` at the shortfall in that currency. The label shows the cost followed by " cash" or " diamonds" while the item is unowned. Once owned, it shows "EQUIPPED" or "OWNED". Goggles and the truck have their own slots, so the in-use check has to branch on `weaponType`: Vision compares against the vision slot, Truck against the truck slot, and every other class against the weapon in use. `PlayerDataManager` needs setters for all three slots.

`UIWeaponMenu` also keeps a private static `classWeapons` map, which `GetClassWeapons` builds straight from `DataReader.LoadList`. `DataManager` builds its own tables, and their discount rows depend on the save. That static survives `Singleton<DataManager>.ClearInstance()`, so between tests, or after the save changes, the menu's list can disagree with the tables it then looks names up in. Rather than patch that cache, I'll have `DataManager` hand out the per-category list from the same lazily built `weaponTypeDic` it already fills, returning an empty list for a category with no weapons. `ChangeWeaponDialog` calls `GetClassWeapons` too, so it has to move over as well.

For the tests, each run gets one temp root holding separate prefs and persistent-data folders. Anything written under the persistent data path then starts fresh too, which probably matters once the shop's state reaches beyond prefs. The buy test walks to the second class A item. It checks that the label reads the discounted price, `Mathf.CeilToInt(5000 * 0.7f)`, with " cash" after it. It checks that a failed buy opens the coin shop with its "ENOUGH" message and leaves `rifle_auto` unowned. After cash is granted, the buy must succeed and deduct exactly that cost. Then a class D rocket is bought with diamonds, and the cash balance must stay untouched. That last check is the one that catches a buy still charging cash.

The equip test pins the edge cases. Equipping an unowned item must leave `rifle_bolt` in use. Once `rifle_auto` is owned, equipping it must show "EQUIPPED". Finally, the table row for the stored weapon name must resolve, through `WeaponData_1`, to the `rifle_auto` asset, since that is what `Player.Awake` builds.